Two tests that fetch NBP exchange rates from a local loopback server each carry their own copy of the same setup. One is the BLL test for table C; the other is the window test that shows table A rates. Each picks a free port, starts an HTTP listener, answers one request on a background thread, points the program's NBP address at it and resets that address afterwards. The copies are long and easy to let drift apart. The port trick or the cleanup could end up fixed in one copy but not the other. Both tests should share one piece of setup and check exactly what they check today.

Right now the table C test reserves a port by starting a TcpListener on loopback port 0, reading the port and stopping it. It then starts an HttpListener on 127.0.0.1 at that port. A background thread waits for one request, records the path in a local variable and writes the JSON. Any exception from GetContext is swallowed, so that closing the server without a request does not bring down the whole run. The test sets KursyWalutNBP.AdresSerweraNBP to the local address and puts it back to null in a finally block. The window test for FormKursyWalut does the same thing almost line for line, with only the table A JSON being different.

The problem is duplication, not a bug. The resource handling is subtle: the free-port trick, the background flag on the thread, the swallowed exception and the global address that has to be reset. Two copies of it are a maintenance risk, and a third test would make a third copy.

I will move all of this into one disposable test helper, SerwerNBPLokalny. Its constructor takes the response text and does the port, listener, thread and address setup. It exposes the requested path as ZadanaSciezka. Dispose resets AdresSerweraNBP to null and closes the listener. I prefer IDisposable over a callback-style helper or an xUnit fixture. The tests already sit inside a using block, so the lifetime of the server and the redirected address lines up with the existing scope. A fixture would also share state across tests, and each test wants its own response and its own recorded path.

There are edge cases to keep. The server answers only the first request, as before. If the code under test never calls it, Dispose closes the listener and GetContext throws on the background thread, and the swallowed exception still covers that. Order matters in Dispose. I reset the address before closing, so that nothing left over is sent to a dead port. Compared with the old try/finally, the address is now reset inside the using block's Dispose rather than at the end of an inner block. Either way it happens even when an assertion fails. The recorded path is written on the server thread and read after the wait on the download. That is the same timing the tests rely on today, so I keep it.

In this test file the System.Net, System.Net.Sockets and System.Text usings are no longer needed and can go. The body becomes a using around the helper, followed by the existing download and assertions. The path check now reads serwer.ZadanaSciezka. The window test gets the same treatment, with the same usings dropped and the table A JSON passed to the helper. The helper lives in the tests namespace and references KursyWalutNBP from the NBP sources namespace.

The assertions stay the same. The requested path must be "/api/exchangerates/tables/c/", and the currencies must be USD then EUR. The USD buy rate is 3.9876 and the EUR sell rate is 4.3665. Every rate is dated 2024-06-26, and the extra information contains "123/C/NBP/2024". Keeping these means the refactor is proven by the same checks passing through the helper.